On a recipe's technical sheet, the "Coût recette" figure (the recipe's price plus its packaging/logistics) is wrong when the setting that includes logistics in the cost is on. In that case the packaging is counted twice, so the cost is overstated. It should count the logistics exactly once, whichever way the setting is set, so the displayed cost can be trusted.

The recalculation handler fills LblPrixCalculeRecettePourUnGramme, which is really the recipe's cost despite its "per gram" name. It does this by adding MyUcLogistique._TotalPrix to LblTotalPrix. When GlobalVar.InclureLogistiqueDansCost is set, the total price already carries the logistics. So the packaging ends up in that figure twice. The sale price and the total-with-logistics lines are separate computations, and I'm leaving them alone. The unused _prixUnGramme local also stays as it is. I'll correct the misleading comment so it describes what the label really shows.

The smallest fix is to add _TotalPrix only when the flag is off, and add zero otherwise. I could instead try to take the logistics out of LblTotalPrix. But the total is built elsewhere, probably in more than one place, and this conditional keeps the change local. A test should use a recipe with packaging, since the existing one already gives a logistics total of 0,70. It should read the cost label with the flag off. Then it should set the flag and edit a packaging quantity twice to force a recalculation with the flag on. The value must be the same both times, 4,33 in the existing test data. The flag must be reset in a finally block so other tests aren't affected.